Two test setups each repeat the same four-line block that sets up a save where the cat in employee slot 0 works in building 1 and building 1 is built with one employee. The map test uses employee data 9 and the cat test uses data 1. The duplication invites the copies to drift apart, and more tests will probably need this scenario. The setup should live in one shared place.

At present, the shop test in MapTests and the earnings test in CatTests each build the scenario by hand inside their Prepared callback. Each copies an entry of EmployeeDatas into Employees["0"]["EpyData"], sets IsWorking to true, and loops over buildingLv, EmployeeMaxCount and EmployeeCount on Buildings["0"], setting each to 1. The only difference between the two copies is which EmployeeDatas index is used: 9 in one and 1 in the other. That index is the real parameter.

I'll add an internal static helper to MapTests that takes the JObject save and the data index. It goes beside AtMap and Num, because CatTests already calls MapTests.Prepared and MapTests.Num, so MapTests is the existing shared home for test fixtures. A separate utility class would be overkill for one helper. Both call sites should then use the helper. Anything specific to a test stays at its call site, such as the Heart value of 40 or the 500K in MoneyCollectionList. The helper must set exactly the same keys with the same values as before, so the existing assertions on earned money and the shop buff should pass unchanged. That makes those tests the check that the refactor is faithful.